Measurand codes and classes are being gathered into a single set of definitions in the Measurement namespace, where each alternative spelling is an alias of one value. The communication protocol code still pulls in BasicHelper. Callers written against other spellings of some of its enum members, or calls to mark a command unsupported without naming a source, do not compile. This code should build against the consolidated definitions, accept those older spellings and calls, and behave as before.

This file imports QuaviTra.BasicHelper alongside QuaviTra.Measurement. With the measurand enums now defined in Measurement, the BasicHelper import is probably no longer needed here. Removing it also avoids ambiguous names if both namespaces end up defining the same types, though I still need to check that nothing else in the file relies on that namespace. Some callers use other names for existing values: "Nothing" for the response code whose members are Invalid, ACK and NAK, and "AnalogOutput_4_20mA" / "AnalogOutput_0_20mA" for the Current and Voltage output types. I follow the same approach the new MVClass and MVCode enums use. Each old spelling becomes an alias of the existing value, so no new numeric value appears and switch statements or casts from device bytes keep working.

Some callers call SetCmdUnsupported and UnsetCmdUnsupported with only the command byte. Because the device is the usual reason a command gets flagged, I give settingSource a default of SettingSource.DeviceResponse. Calls that pass an explicit source behave exactly as before. The existing rules stay as they are: Unset acts only when the source matches, and a configured flag is protected from overwrite. A test should check that an alias compares equal to its target, and that a call with the default source can set and unset a DeviceResponse flag but cannot undo a configured one.